The test web client cannot yet drive the help pages as they behave in edit mode. Edit mode is chosen by the requested host, and the client always sends the site's own host. Its postbacks also leave out the value chosen in drop-downs, so a page with a language selector posts back without it. The help tests need both: a client that can ask for a different host, and postbacks that carry the selected options the way a browser does.

Today the client builds each request from the site URL, so the Host header is always the site's own host. `PostBack` collects only the hidden, text and password inputs from the last body and then adds the caller's fields. Because select elements are skipped, a WebForms page with a drop-down gets no value for it. That probably breaks event validation or resets the choice, so every test would have to pass the selection by hand. I'll add a nullable `Host` field. When it is set, the request's `Host` is set from it, and when it is null nothing changes for the existing tests. I prefer this to rewriting the base URL, because the server still has to be reached at the real address and only the header should differ.

For drop-downs I'll match each select by name and take its first option marked selected, then HTML-decode the value as the inputs are. The pattern assumes `name` comes first on the select and `selected="selected"` comes before `value` on the option. That is probably how the controls render, but it needs a check. There is also an edge case: the lazy, single-line match could run past a select that has no selected option and pick up the next select's choice. Explicit fields still override everything. The help tests should pin down that an edit-mode request through the client reaches the edit page and that a postback keeps the chosen language.